The contact reporter and the trigger reporter keep their de-duplication dictionary in a field called `receiverList`, even though it is a dictionary that holds each receiver once, not a list. The contact reporter's loop also names its variable `receive`. These names mislead anyone reading how receivers come to be called only once per event. The wanted outcome is clearer, consistent naming across both reporters, with no change to behaviour.

In `OnContactNotify`, the reporter gathers matching receivers into `tempReceivers`, which is a real list, and then copies them into a `Dictionary<IFCReportReceiver, bool>` named `receiverList`. The keys remove duplicates, so a receiver that matches several mappings is called once per contact. The name says list, but the dictionary's job is uniqueness, and the comments next to it already explain that. The gathering loop's variable `receive` reads like a verb. The trigger reporter uses the same pattern with the same `receiverList` name. If I rename only one of them, the two will drift apart, so I rename both fields to `uniqueReceivers` and the loop variable to `receiver`.

I considered swapping the dictionary for a `HashSet`, since the `bool` values are never read. That would change the data structure and its allocation behaviour, though, and I want this to be a pure rename. Both fields are reused across calls to avoid allocation, and the comments warn against re-entry. Nothing about that changes here. Dictionary enumeration order also stays unguaranteed, just as the trigger comment says. The fields are private to their classes, so outside references are unlikely, but I still need to search the project for any other `receiverList` uses before finishing. No new test is needed beyond confirming the existing ones still pass.